The quotation reports reach the open quotation screen in inconsistent ways. Some use ActiveDocument.QuotationForm, and the A402 report uses TheCurrentQuotation. All of them mean the same frmQuotationDetail screen. The A4 report should read the logo checkbox and the client and document fields through the single accessor that every quotation report agrees on. That way the reports keep working and stay consistent as the document context is tidied up.

In arQuotationA4, the logo path reads chkShowLogo from ReportContext.ActiveDocument.QuotationForm. It only does this inside the outerCheck branch, after the logo-file test has passed. Later the report assigns frm from the same QuotationForm property and copies txtClientName, txtClientAddress, txtClientPhone and the other fields straight off the screen's controls. The companion reports A401 and A403 use the same accessor, and A402 reaches the screen through TheCurrentQuotation. As far as I can tell these are the same frmQuotationDetail, just under different names. I'm standardising every report on ActiveDocument.QuotationDetail. That name says what the object is, and it lets the duplicate accessors be retired, so arQuotationA4 moves over with the others.

Here it is a pure substitution at two places: the chkShowLogo read and the frm assignment. The outerCheck gating and the fallback logo branch stay exactly as they are. The screen still has to be open when the report runs. I still need to check that QuotationDetail exposes chkShowLogo and the txtClient* controls with the same types, and that no caller still depends on QuotationForm before anyone drops it. A test should print an A4 quotation with the logo shown and then hidden, and confirm that the client fields match the open screen.